Switching the game to French from the settings screen restarts the game, and the rebuilt HUB has to come up without logging errors or exceptions. Today the only test of the language button lives in the general game-context tests. It checks only that one French string resolves after the restart. So an error raised by the HUB's tiles, its tutorial elements or its other views during the relaunch would go unnoticed. The test belongs with the HUB screen tests and should fail whenever the French restart logs an error.

The game test class currently holds LanguageButtonRestartsTheGameInItsLanguage. It builds a bare French button with a SwitchLangButtonView and clicks it. It checks that the proxy is destroyed, restarts GameContextProxy, and asserts that LangService resolves "CONFIRM" in "UI/Generic" as "Confirmer". That proves the language changed. It says nothing about whether the relaunched HUB logs errors. The test also runs in a fixture whose hub setup is thin: it lacks PVPHUBEntityView and gives the tiles no translation tuples, so tile text lookups are never really exercised.

I'm moving the test into the HUB screen tests and rewriting it there. That fixture already registers the HUB scene's views. I'm adding PVPHUBEntityView to it and giving every AbstractHUBEntityView the COMING_SOON and PLAYER_LEVEL_REQUIREMENT tuples through a SETUP hook. The French button also gets a static TutorialElementView with the "HUB_SOLDIERS" prefix, the way the real settings button is a tutorial element. I capture Console output around the click and the restart, then assert that it contains neither "[Error]" nor "[Exception]". Checking one translated string would miss failures in views that simply fail to load their text.

Here, the old test goes away along with the ValmetecLang usings that only it needed. Two things still need care. Console output must be restored before the log assertions run, so a failure doesn't swallow later output. The stored language preference, LangModel.PLAYER_PREF_LANGUAGE_STORAGE_KEY, must be deleted so other tests start in the default language.